The report datasets for stock status, stock status by category, and the material card have many columns with placeholder names such as Kolon5, Kolon11, Barkod19, EtiketBolen34 and a run of MalzemeId27 through MalzemeId47. Report designers and anyone filling these tables cannot tell what a column holds (quantity, purchase price, stock value, a translated material name) without tracing the query. Each column should carry a name that says what it holds, so report layouts and the code that fills them stay readable and bind to the intended field.

Three typed report tables are built here by adding columns of type object to the DataTable. In the stock status table, after Kategorikodu, AltKategorikodu and GrupKodu, the columns are Kolon5, Brm2Carpan, Brm3Carpan, then Brm1 to Brm3, then Kolon11 through Kolon21. Next come the barcode and image columns, and after those MalzemeId and MalzemeId27 through MalzemeId37. The category table is nothing but Kolon0 to Kolon11. The material card table has Barkod19, Barkod24, Kolon27, Kdv28, EtiketBolen34, Kolon35 and MalzemeId36 through MalzemeId47. These names look like fallbacks for query columns that had no alias, or that repeated an alias, so the table got a positional or suffixed name. Nothing in them tells a reader what the value is.

I want names that say what each column holds. In the stock status table, the three numeric columns next to the unit names are quantities per unit, not multipliers, so they become Miktar, Brm2Miktar and Brm3Miktar. The eleven Kolon columns become prices, totals, unit and stock values (plain and FIFO), net and gross weight, and volume. The twelve MalzemeId columns are the material name in other languages: En, Ch, Ru, Ar, De, Fr, Ind, Sp, Az, Al, Bd, Jp. The category table follows the same pattern: code, name, the three quantities, totals, unit and stock value, weights and volume. The material card gets Brm2Barkodu, Brm3Barkodu, SatisFiyati, KdvliFiyat, EtiketFiyati, EtiketFiyatAciklama and the same twelve language columns. I keep each table's column count and order, so any code that reads by index keeps lining up. The language columns use the same names in both tables where they occur, so layouts can share field names.

Renaming in the queries alone would not be enough. These tables are built by hand in code, so the names here are what reports bind to. The opposite route, keeping the placeholders and documenting them, leaves every future layout as fragile as today's.

The main risk is anything that refers to a column by its old name. That includes report layout field bindings and any code that does row["Kolon5"] or similar. It also includes the SQL that fills these tables, if it fills them by matching names instead of by position. All of these have to move to the new names in the same change, and I still need to search the project for each old identifier. One name needs care: the material card still has Brm2Carpan and Brm3Carpan, while the stock status table no longer does. Any layout that read Brm2Carpan from the stock status table has to switch to Brm2Miktar, and this only holds if those values really are quantities. I should check that against the query. The original MalzemeId column in the stock status table is also renamed, to MalzemeDilEn, so anything that used it as an id needs a look.

If the fill is name-based, it will probably silently leave a column empty when a query alias and a table column disagree. So I need every alias to match exactly, including case. The names Kategorikodu and AltKategorikodu already use a lowercase "kodu", and I keep that unchanged.

A test should build each of the three tables and check the exact ordered list of column names. It should then fill them from the report queries and confirm that each named column gets a value, with no new untyped or placeholder-named column appearing. Rendering each affected report once would catch any layout field still bound to an old name.